Every spawner action class nested in SpawnerActions reports the same actionType: the enum's default value. That includes SpawnMonsterFromTemplateV2, SpawnInteractiveFromTemplate, PlayAudio, RaiseEvent, PreviewRoute and Pause. So anything that switches on or serializes actionType cannot tell them apart and treats them all as one kind. Each class should report its own MonsterSpawnerActionType member, so that dispatch, serialization and tooling that rely on the action type behave correctly for each action.

Right now each override of actionType in these classes returns default(MonsterSpawnerActionType). That is whichever member has value zero. However the base class is meant to be used, the property carries no information. Any consumer that looks at actionType to pick a handler, write out a type tag, or show a label will see the same value for a monster spawn, an audio cue, an event raise, a route preview and a pause. At best only one of those happens to line up with the zero member.

The fix is for each override to name its matching enum member directly. SpawnMonsterFromTemplateV2 maps to SpawnEnemy. SpawnInteractiveFromTemplate, PlayAudio, RaiseEvent, PreviewRoute and Pause map to the members with the same names. I am keeping the per-class override and not adding a constructor parameter or a base-class field. The existing shape is a read-only abstract-style property per subclass, and a constant expression there is the smallest change that keeps the type fixed to the class. The SpawnMonsterFromTemplateV2 mapping is the one that isn't a name match, so I should check that SpawnEnemy is the intended member and not a separate V2 entry. I also need to confirm that every member I reference exists in MonsterSpawnerActionType. Other action classes in this partial class, or in other parts of it, probably have the same default placeholder and should get the same treatment.

A test should create each of these action classes and assert that actionType returns the expected distinct member. It should also check that no two of them report the same value. If there is a serializer or factory that goes from actionType back to a class, a round-trip test for each action would confirm that the right concrete type is produced.